The quick match screen has nothing to work with. The speed match settings in speedMatch.xml are never read into the game's configuration data. Without them the fast sign-up panel has no room tiers, no ticket prices or rewards, no match duration, no daily opening window and no rule texts. Players who open the quick match from the lobby's match select should see each tier's entry cost, for example 1000 for the first tier and 5000 for the second, and be able to switch between tiers. The settings need to load with the rest of the game configuration so the screen shows real values.

This class in Happy_BuYu.GlobalVO already has a routine that ends in a plain `return true`, but nothing here fills the speed match parts of BY_ConfGameData. Those parts are ranking_Last, ranking_Promotion, time_FastMatch, m_lisSpeedMatchTime, m_speedMatchRule and m_lisSpeedMatch. They probably stay at their defaults, so the fast sign-up panel has no tiers or costs to show. I plan a static loader that takes the ConfFileReader and the BY_ConfGameData and reads speedMatch.xml from Application.dataPath under Games_Resource/BY/Common/config.

The [speedMatchCof] section holds the two ranking counts, which default to 0. It also holds time_FastMatch, which defaults to 300 if the key is missing. The single startTime/endTime pair goes into one TimeIntervalAttri, which is appended to m_lisSpeedMatchTime. The signRule and matchRule entries are text keys, not the texts themselves, so I store them as they are.

The rooms sit under [speedMatchRoom] as index_N rows with tab-separated fields: room type, ticket prop id, ticket price, award ids, award counts and the gun's least bet. I walk index 1 to 100 and use `continue` rather than `break` on an empty or short row, so a gap in the numbering does not cut off later rooms. Any row with fewer than six fields is skipped. The award columns go through Sdk.Tools.splitStrToIntArr. The rest use int.Parse, so a malformed number throws, and I would rather hear about that than silently lose a room. Everything is appended, so calling the loader twice would duplicate the time window and the rooms. The config setup needs to call it exactly once, and where that call belongs still needs a look. I also need `using Utilities` for ConfFileReader.

A test should open the match select, press quick match and check that the first tier's lab_Cost reads 1000. Pressing the second tier should change it to 5000. Pressing the fourth tier, room 12, which roomCof.xml closes, should bring up the alert_161 text in the tips panel while the cost stays at 1000. That shows the tiers come from this configuration and still respect each room's open state.